The badge/tag helper that builds a small bordered label puts its Border into a throwaway local called `b` and returns it on the next line. Return the built Border directly instead, as part of a wider tidy-up of the UI code. Callers must see no change in the badge or its colors.

Right now the helper builds a Border and assigns it to a local `b`. The Border has a rounded corner radius, fixed padding and a 1px border, and holds an upper-cased mono TextBlock. Its colors depend on whether `color` is `Dim`. The method then just returns `b`. Nothing reads or changes `b` between the two statements, so the local is noise. I'm renaming oddly named locals elsewhere too, such as `r0`, `o2`, `st2` and `norepeat`, and dropping the redundant `Grid.SetRow` and the unused `row`.

I'll turn the declaration into a direct `return new Border { ... }` and leave the object initializer untouched. The `Dim` branch, the "#14" alpha prefix on the fill and the text styling all stay exactly as they are, so callers see no difference. The comment about needing "#RRGGBB" still applies. A test, if I wanted one, would check that a `Dim` badge and a colored badge keep their brushes and their upper-cased text. Otherwise the build is enough.